The test classes each carry identical copies of the helper that adds a row through a program recordset, and several repeat the same steps for making a temporary catalogue. This duplication should go, so the tests share one definition and stay consistent when the setup or row-adding logic changes.

ReportsCatalogue and PlaybackCatalogue each define a private shared Add that clears the recordset filter, calls AddNew, writes field/value pairs and calls Update. It returns 0 when the first field name starts with "FK_" and otherwise returns the new ID. MaintainTests, Network2Tests and Maintain3Tests each repeat the same catalogue creation: close recordsets and the database, point strDataBaseDirectory at a GUID-named temp folder, set strDatabaseName to "Test.mdb", and call modMain.Main(True, True). I'm moving both into one Friend module so every test class sees a single copy, and the temp-folder prefix becomes a parameter.

Maintain3Tests still seeds artist types after creation, so it keeps its own Create and calls the shared creator first. The private Add in ReportsCatalogue must go, or it would shadow the module function. Its callers should then resolve to the shared Add with no other change. The tests themselves pin the behaviour: the catalogues still get created, and the returned IDs still feed the link rows.